Reopening an existing encrypted paged stream for writing and then writing part of its first page does not work. The rest of that page is not kept, and reading back after a flush does not return what was written. A reopened file should keep its untouched content, return the new bytes when read in the same session, and read correctly when opened again later.

When the stream is reopened, the header branch is chosen by `mode ?? _initMode`. A passed-in mode therefore wins over the mode taken from the content. A stream opened for writing over existing data probably skips reading the magic and IV. I will flip the check to `_initMode ?? mode`. Once the header has been read, I will also set `_readPageBeforeWrite`, so a partial write first loads the existing page instead of starting from a blank one.

There is a second fault in the flush path for non-final pages. `TransformBlock` encrypts `_page` in place and then uses `_page` itself as `outBuff`. After a flush, the cached page holds ciphertext, so a read in the same session returns garbage. I will give `outBuff` its own array of `_page.Length` and leave `_page` as plaintext.

The test writes data with a 4096-byte page size and reopens the stream without a config. It checks that `CanWrite` is true, overwrites three bytes, flushes, seeks to 0, and reads 8 bytes. It then opens a copy read-only and compares the whole content.